Removing a friend from the contact-menu only sends the roster removal with no callback, so if the server rejects it the user is never told. The failure should be reported by the friend tree the menu was opened from, as that tree already handles such replies.

Today the delete-friend menu handler calls RemoveRosterItem with the friend's Jid and two null arguments, so no callback is passed. FriendTreeView already has a RemoveRosterCallback that handles the IQ reply. It re-checks InvokeRequired because the reply may come from another thread. But the method is private, so the menu item cannot hand it over. I'll make RemoveRosterCallback public and have the menu resolve the tree from the node in its DataSource. Then it passes new IqCB(tree.RemoveRosterCallback) on the call. I'm not copying the reporting logic into the menu class, because the tree already owns that behaviour and its thread marshalling.

If the node's TreeView is not a FriendTreeView, the call should still fall back to a null callback rather than throw. I'm also adding ITreeViewBulider to FriendTreeView, which needs the AlvaLix.ControlLib using. Its members still need checking against the tree. A test should pin down that a failed removal reaches the tree's callback and is reported on the UI thread.